The renewal wizard fills the site address fields (name and address lines) from the site table, but it still queries the old MG2S-prefixed site table and the quote's MG2S site-name field. The database objects now carry the IXVINOR prefix, so these lookups no longer match the live schema. The result is that site details are not filled from a quote number, a site code, or the client plus typed site name. All three lookups in the renewal wizard should read from the IXVINOR site table and quote field, in line with the other wizards being moved to the same prefix.

In the renewal wizard's address-filling routine, the site data comes from one of three lookups. When a quote number is given, it joins [@MG2S_Chantiers] to OQUT on the customer code. It also matches the site name against OQUT's U_MG2S_Chantier, filtered by DocNum. When a site code is given, it selects from [@MG2S_Chantiers] by [code]. Otherwise it "straightens" the site name by selecting on U_codecli and the name read from the tNom edit text. Every one of these names the MG2S table. The quote branch also names the MG2S user field on OQUT.

The user-defined objects now use the IXVINOR prefix. The other wizards, such as mise en service, demande de location ponctuelle and transfert, are moving their table names to IXVINOR_ in the same way. Left as it is, this file probably errors on the missing table, or reads stale data if the old table still exists. In both cases the six address fields end up wrong. The fix is the prefix itself: rename the table in all three queries, and rename the join column on OQUT to U_IXVINOR_Chantier. I also update the explanatory comment that mentions the field name. The column names on the site table, such as U_codecli, U_Nom and U_Adr1, are not prefixed, so they stay as they are.

The code might suggest putting the table name in one shared constant or helper. Doing that here would take this file out of step with the sibling modules, which still inline the name. So I keep the same inline style. I am not touching the MG2S_ClassLib.Objets.StrClean calls or the MG2S form UIDs: those are class-library and UI identifiers, not database objects. Whether the class library or form UIDs should be renamed later still needs a separate look.

Behaviour stays the same apart from the source table. The quote branch still reads only the first row and leaves the fields untouched when nothing matches. The site-code branch still clears the fields and shows a warning, and the name branch still replaces a typed name with the stored one. A test should fill each branch from an IXVINOR_Chantiers row. One case is a quote whose U_IXVINOR_Chantier matches a site for its CardCode. Another is a known site code, and another an unknown code that clears the fields. The last is a typed client and name pair that resolves to the stored name.